In the loop that fills the property grid with one child item per non-shape field, the local holding the item type for each field is called `pp`. The name says nothing about what it holds, which makes the loop harder to read. It should be given a descriptive name, with behaviour left unchanged.

The loop walks the fields of `m_pFeatureLayer.FeatureClass` and skips any field whose upper-cased name contains "SHAPE". For every other field it calls `ConvertEsriFieldTypeToPropertyItemType` and stores the resulting `XtremePropertyGrid.PropertyItemType` in a local called `pp`. It then passes that value to `piRoot.AddChildItem` along with the field's `AliasName` and an empty string. The name `pp` doesn't tell a reader that it is the grid control type chosen for the field. So I'll rename it `eItemType`, using an enum-style prefix that fits its type. Nothing else about the call changes.

The variable is local to the inner block and is used in exactly one place, so the rename stays inside this loop. Nothing else needs to change. One oddity stays as it is: the filter reads from `m_pFeatureLayer` but the conversion and alias read from `pFeaturelayer`. I'll leave that alone because this is a naming-only cleanup. No new test is needed, since the grid should show the same items as before.